The item test class is meant to cover the refusals of the bagualu merge, jingjie upgrade and achievements, plus name and icon. It also carries a gacha diamond-shortage test and a pity-weight test. The pity test rolls rewards 200 times and accepts a wide count range, so it is slow, depends on randomness, and proves little about the weights. The class should hold only the panel refusals it is named for, with a summary that matches.

Today `APullShortOfDiamondsIsRefused` logs in as "item_gacha" and sends `PLAYER_OPEN_CHEST` for chest 6000, ten pulls paid in diamonds. It expects the first request to succeed and the second to fail with `PLAYER_ITEM_NOT_ENOUGH`. `ThePityPickGoesByTheRulesWeights` builds a player with `PlayerFactory.Create(1)`. It forces a Blue pity on rule 10 before each of 200 `Awards.Roll` calls and counts how often skill 1112 comes out, accepting anything from 1 to 50. That is a statistical check with loose bounds. It can still fail by chance, and it would pass under weights quite different from the 1:10 its comment describes.

I could try to make the pity test deterministic, or tighten its range. A tighter range makes it flakier, and I would need a way to seed the roll, which I would have to look for first. Neither test belongs with the merge, jingjie and achievement refusals this class is about, so I am taking both out. The `Dictionary` in the pity test is the only use of `System.Collections.Generic` here, so that using goes too. The class summary drops "gacha" and "the pity rule".

Alongside this, the network login checks are moving into the start-screen UI test, and the item UI test is being split into one fact per job. I still need to check whether any remaining test covers the diamond-shortage refusal. The old combined UI test asserted the "钻石不足" message, and it is not clear the split keeps that. What stays here must still pin down the merge refusals: `Merge(121, 1)` gives `PLAYER_FUNCTION_LIMITED`, `Merge(102, 3)` gives `PLAYER_ITEM_NOT_ENOUGH`, and item 101 stays at 10.